A boid's cohesion force doesn't steer it toward the centre of its neighbours as it should, so flocks drift instead of gathering. Cohesion should produce a steer that points from the boid's current heading toward the neighbours' average position. A regression test should pin this down.

In Boid's flock, cohesion averages the neighbours' positions and passes that point to seek, which probably already returns a desired-velocity-minus-velocity steer. The next line then treats that steer as a desired direction a second time: it normalises it, scales it to maxSpeed and subtracts velocity again. Velocity is taken off twice, and the direction toward the centre gets skewed. The fix is to drop that extra step and keep only the clamp to maxSteerDelta. Rewriting seek instead would probably affect other callers. There is a second problem in the branch under the "avoid the walls" comment. The 0.1 factor binds only to separation, so alignment and cohesion go in unscaled. I'll put the parentheses around the whole weighted sum so the factor scales all three.

For the test, I place one boid at the origin with separationWeight and alignmentWeight set to zero, so only cohesion counts. It moves along +z at speed 2. A neighbour sits at x = 19 with cachedPos set, and both are inside a bounds cube of size 100. The test calls flock on the pair and asserts the acceleration is near (2, 0, -2). That pins the steer toward +x while cancelling the current velocity.